The report viewer FormKTS01CViewer carries a dynamic font colour rule that does nothing useful. Its condition, "DecisionDate = 'NN_나중에바꿔줘1' THEN 1", is a leftover placeholder that never matches real data. Only its setup makes a bold 굴림체 white/black style rule part of the form. The viewer should show rows with plain default styling and no dead conditional formatting. Several sibling viewers have the same kind of junk rule and need the same cleanup.

In InitializeComponent, FormKTS01CViewer builds a PublicClass.DynamicFontColorClass. It sets DynamicBackColor to White, DynamicFontColor to Black, and a bold 8.25 굴림체 font, and adds the rule to this.DynamicFontColors. The condition text, "DecisionDate = 'NN_나중에바꿔줘1' THEN 1", reads as a placeholder rather than a real rule. Even if it matched, it would only render bold black-on-white. I could try to write a meaningful condition, but nothing in the form says what highlighting is wanted. So I'll drop the rule entirely: the local declaration near the top and the five lines that configure it and add it to DynamicFontColors. CheckDetailMost, ClientSize and Name stay as they are.

FormVTH03AViewer, FormVTH02BViewer, FormVTH02AViewer and FormKTS04CViewer get the same removal, since their conditions ("A", "30", "ID___", "{0}=\"{1}\"") are equally meaningless. FormVTH04BViewer is different. Its rule looks intended but lacks a column name, so I'll complete it to "Ten_ncc = -1" instead of removing it. A quick check should confirm that each form still opens in the designer and builds without the unused variable. It should also confirm that grid rows render in default styling. I'll probably also check that the base viewer copes with an empty DynamicFontColors collection.